On machines with several monitors, screen positions and numbering sometimes come out wrong. The display mode with id 0 is always skipped, even when it is a real source mode, and modes that are not source modes can be picked up when their id matches a path's source id. When the DISPLAY1 monitor is not first in the list, moving it to the front can lose or duplicate monitors, and it crashes when no DISPLAY1 entry exists. Every monitor should appear exactly once, with DISPLAY1 as number 1.

In GetPositionsAndWindowsIdsByScreenNumber, relevantModes keeps every entry of DisplayModes whose id appears among the DisplayPaths' sourceInfo.id values, except id 0. That filter has two problems. Id 0 can be a genuine source mode, so that display gets dropped. A mode of another info type, such as a target mode, can share an id with a source and slip through. The loop then reads the source part of that mode and gets meaningless data. The real criterion is the mode's infoType, so I'll keep modes whose type is DISPLAYCONFIG_MODE_INFO_TYPE_SOURCE and stop special-casing id 0. The comment beside the lazy query needs updating to match.

In the monitor numbering, monitorPrimary is found with FirstOrDefault and then dereferenced without a check, so a list with no DISPLAY1 entry throws. The reorder also writes monitorPrimary to index 0 and the old first entry to index 1. Whatever sat at index 1 is overwritten. If DISPLAY1 was further down, it now appears twice. Removing monitorPrimary and inserting it at index 0 keeps every entry exactly once. It also preserves the relative order of the rest: the entries that stood before DISPLAY1 each move up one place, and those after it keep their places. I'll guard against null as well. The Substring call in the lookup predicate is not touched here and probably still deserves a look for short device names.

Tests should cover these cases. With three monitors where DISPLAY1 is third, the result is DISPLAY1 followed by the former first and second. With no DISPLAY1 entry, the list stays unchanged and nothing throws. A source mode with id 0 is included, and a non-source mode whose id matches a path source is excluded.